The order entry panel code no longer builds against the current shared helpers, so the widget can't ship. Restoring saved column widths fails to compile because the stored widths are no longer integers. The rounded focus outline, the account-type hover background and the account-type badge call the rounded-path helper with a corner argument it probably no longer takes. The badge's vertical text offset uses a font-metrics helper that is gone. I want the file to compile again with the same behaviour: saved widths applied once, the same rounded shapes, and the badge text in the same place.

The panel setup holds nameColumnWidth and valueColumnWidth until the panel exists. It writes them into tableColumns[0] and tableColumns[1] of panel.ActiveTable, then nulls them so a later rebuild keeps the user's live widths. Assigning .Value straight to Width no longer compiles. The likely reason is that the restored values are now a non-integer numeric type. Column Width is an int, so I will cast explicitly with (int). I won't change how the fields are declared, because SerializedState fills them and I'd rather not touch the restore format.

The cast truncates. A fractional saved width loses up to a pixel, which doesn't matter for a column. A very large or odd value would come through as whatever the cast gives, so the restore side probably still needs a look. The apply-once-then-clear logic stays exactly as it is, including the null checks.

Every Core2.AppContext2.CreateRoundedPath call in the file passes Core2.CornerFlags.All as its third argument. The focused edit box uses radius 6, the unfocused one radius 11, the account-type hover area radius 6, and the badge radius 9. That enum no longer matches the helper. Its corner parameter is probably now typed as AppHost.TextAnchor, whose All member means all corners. I'll swap the enum at all four call sites and leave the rectangles, radii and the trailing true alone, so the shapes are the same.

I considered keeping CornerFlags and converting it at each call. That would spread a conversion over four lines, and it assumes the two enums share numeric values, which I can't confirm from here. Using the type the helper wants is simpler.

The badge text offset comes from TextLayout.FontMetrics.GetCapitalLetterSize(badgeFont, accType) and is added to accTypeRect.Y. That helper is gone, and Rendering.TextMetrics.GetTopOffset takes the same font and string and returns the value used as a vertical offset. The name suggests the same intent: how far down to shift the text so the capitals sit centred in the 13-pixel badge. I'll check that it returns an int and that the numbers match for the badge font. Otherwise the text will visibly shift after the Y -= 1 adjustment. The DrawString call with badgeFormat stays as it is.

Other files are moving to new helper locations at the same time: localization through Localizer, border drawing through GraphicsExtensions, and splitters gaining ThemeChanged. Anything else in this file that still uses the old CornerFlags or FontMetrics names needs a search so the build is fully clean. For tests, I want to cover these points:
- Restored widths, including a fractional one, end up on the two columns once.
- After the first apply the fields are null, and a rebuild doesn't reset the user's widths.
- A render of the focused and unfocused states and of the account badge matches the earlier outline shapes and text position.